The workout manager offers no direct way for callers to reach the user's own workouts or the popular ones, and its search API is named differently from the route manager's. Callers such as the UI need category lists and searches that work the same way for workouts and routes.

Today the workout manager only hands out workouts through GetWorkoutsByCategoryId with a bare number. Its search goes through BeginFind, and the results come back in FindResult. The route manager is getting PopularRoutes and a public FavouriteRoutes. It is also getting BeginFindRoutes and a RouteFindFinished event. If the workout manager lags behind, shared UI code has to branch on the content type. I'll add MyWorkouts for category 2 (created and imported workouts) and PopularWorkouts for category 1. Both are thin wrappers, so the category numbers stay inside the manager.

For the search, I'll add BeginFindRoutes and FindingRoutesResult. They forward to the existing BeginFind and findResult, so there is still one search path and no second copy of its state. The odd "Routes" in the names matches the route manager's naming, so one calling pattern serves both. Tests should check that the new properties return the same collections as GetWorkoutsByCategoryId(2) and (1). They should also check that FindingRoutesResult returns the same data as FindResult after a search finishes.